Several loops in BranchSetting name their loop variable `list`, even though each pass holds one element: a server setting entry, a server address, or a login type mapping. A reader skimming GetServerSetting, GetActiveServerAddress-style lookups or GetLoginPlatType can mistake the element for the collection. The loop variables should be named for what they hold. Behaviour must stay exactly the same.

The foreach loops over serverSettingList, serverList and loginTypeList all call their iteration variable `list`. In GetServerSetting the loop compares `list.id` to the requested id and takes `list.desc`. The next method, which tracks an index, compares ids the same way and records `savePoint = count` before breaking. The server address lookup copies `list.address` when `list.type` matches activeServerType. GetLoginPlatType copies `list.platType` when `list.type` matches. Each time, `list` is a single IdWithDesc, ServerAddressBranchSetting or LoginPlatTypeBranchSetting, not a collection, so the name is misleading. I am renaming them to `setting`, `server` and `loginType`, one name per element type. The same kind of tidy-up of vague names like `dic` and `ss` is probably happening elsewhere in the project.

This is a rename only. Matching semantics stay as they are, including the lookups without a break, where the last match wins. The index-tracking loop's early break and its `savePoint` default of -1 also stay. The fallback to `serverList[0].address` and the `LoginPlatType.System` default are untouched. Since these are locals, nothing outside the methods is affected, and there is nothing new for a test to pin down. Existing behaviour should simply compile and run unchanged.